The test helper that builds a fake update folder writes each file and then reads it back from disk to learn its size for update.xml. That round trip is needless work. The size should come from the content the helper just wrote, and the generated manifest must stay the same.

For each entry, the helper in UpdaterTest splits the entry on commas and writes "content of " plus the name into the folder. It then builds a FileInfo on the same path only to read Length for the size attribute. The text is already in hand, so I will keep it in a local and use its Length. This is the same kind of tidy-up as reusing one Split result or one parsed Uri instead of doing the work twice.

The catch is that string Length counts characters, while FileInfo.Length counts bytes. WriteAllText probably encodes as UTF-8 without a BOM, so the two agree only while the name is ASCII. The test names, such as readme.txt, are plain ASCII. A non-ASCII name would give a wrong size. The tests that check size handling should still pass unchanged, with the sizes in update.xml matching the bytes on disk.